In the MyAccount module's grid row handlers, two lookups cast the result of FindControl to Control, even though FindControl already returns that type. The redundant casts add noise and trigger analyzer warnings. Please clean them up without changing behaviour.

In the row handler that checks lblStatus for "BillMeLater", the code fetches lkBuy with FindControl and casts it to Control before setting Visible. The download-type handler does the same for lnkDownloadNow. FindControl is declared to return Control, so both casts convert a value to the type it already has. They do nothing at runtime and only clutter the code. The Label cast on lblStatus is different: it is needed, because Text lives on Label, so it stays.

Dropping the two Control casts is the whole fix. I could instead cast to the concrete link type to document intent, but only Visible is used and that is defined on Control, so the plain Control variable is enough. Behaviour stays the same, including when FindControl returns null: the following access fails just as it does now. No other code needs to change. A test would be a build check that the analyzer no longer reports a redundant cast in these two places.